When a picture upload for an activity is rejected by the server (for example, because the activity itself has not been uploaded yet), the picture is still marked as synced and is never retried. Refused pictures should stay unsynced until they actually reach the server, and the push should report failure.

In the media push loop, each pair is sent with PushActivityMediaAsync, and the result goes into `pushed`. The code then sets activityMedia.IsSynced to true no matter what, and saves it with UpdateActivityMedia. So a refusal from the server, where `pushed` is false, still marks the row as synced, and later sync passes skip it for good. Also, when an exception is thrown, the catch only logs it. `ok` keeps whatever value it had from an earlier picture, so the method can report success even though this upload failed. The fix is to store `pushed` itself as IsSynced and to set `ok` to false in the catch.

A test should save a picture for an activity the server does not know yet. PushActivityMedia should then return false and the media should stay unsynced. After SyncActivity uploads the activity, the media should be synced. That last step probably depends on SyncActivity pushing pending media, which still needs checking.